In the TK page tests, the helper that saves a result or symptom also picks the sow in the tab's selector every time it is called. The tests that check that a saved value is shown again already pick the sow themselves, assert on the model, and then the helper picks the same sow a second time before saving. That repeated selection is redundant and muddies what each test actually exercises. I want the helper to only mark the result or symptom and save, with each test choosing the sow explicitly, so that every test step appears once and in order.

Right now Save takes the page, a selector name, a sow number, a label and the save command. It calls Choose on the selector with the sow, then Check for the radio button whose content equals the label, then executes the command. Both the Brunst test and the Rausche test use it twice: once for the first save, and again after an explicit Choose followed by an assertion that model.Positiv or model.Duldung is true. In that second use the sow is selected twice in a row, once by the test and once inside Save.

The trouble is that the second, hidden selection sits between the "shown again" assertion and the new check. Selecting the sow probably reloads its stored values into the view model, so the state the test asserted on is not quite the state it then modifies, and anyone reading the test cannot see that from the call. The helper blends two concerns, choosing and recording, and the tests already need the first one on its own.

I could keep the parameters and skip the Choose when the sow is already chosen, but that adds a condition to test code for no gain. Making the selection a separate step is simpler. Save keeps just the page, the label and the command, and its comment now says it checks the result or symptom of the chosen sow and saves. Each first save gets an explicit Choose before it, with "entry"/"1301" and "entryRausche"/"1302" as before. The second saves need nothing added, because the test already chooses the sow right before asserting.

What the tests pin down stays the same: after the first save exactly one TK_Kontrolle or brunst record exists with Para6 equal to "1" or "4"; after reselecting, the saved option is shown again; and after saving Negativ or Roetung there is still a single record with the expected Para fields, the date of today and Para6 "3". Only the test code changes, so the production behaviour under test does not change.